The optional-value type used throughout the TLS 1.3 code has accessors with unclear names: one reads the contained value and another reports whether a value is present. The certificate-chain collection that server certificate validation loops over has the same problem with its element count. Code such as cipher-suite selection, the default cipher suite table, signature-scheme mapping and the handshake states is hard to read and review because of this. I want these members to have plain, self-describing names that sit naturally beside the existing `NoValue`, with no change in behaviour.

Right now the code reads an optional `rhmoy` value through `ybkkv()` and checks whether one is present through `hwmbj`. It does this in several places: when it checks the configured cipher suites for duplicates, in the static default list built from `TLS_AES_128_GCM_SHA256`, `TLS_AES_256_GCM_SHA384` and `TLS_CHACHA20_POLY1305_SHA256`, and in the signature-scheme setup. That setup filters the schemes on `bcucl.hwmbj` and keys `rheqf` on `bcucl.ybkkv()`. The server certificate check loops `for (int i = 0; i < p0.qbpqu; i++)`. None of these names says what it does. The same type already exposes `NoValue`, so the opposite check reads clearly in one place and not in the other. That inconsistency is the whole problem.

I'll rename the members in place. `ybkkv` becomes `Value()`, `hwmbj` becomes `HasValue`, and `qbpqu` becomes `Length`. `Length` matches how arrays report their size, so the indexed loop reads naturally. I could instead add well-named aliases next to the old members. That would leave two spellings of every call, and new code would keep picking up the opaque one. A straight rename forces every caller onto one vocabulary. The bodies stay as they are, so whatever `Value()` does when no value is present (it probably throws) carries over unchanged.

The rename reaches well beyond this file. The client handshake code, the server ClientHello processing and the ServerHello handling all call `ybkkv()` and `hwmbj` heavily. That covers `kcaph`, `jqtrb`, `bgxui`, `psk`, `selection.KeyShare`, `kzpir`, `serverChain` and others. All of them have to move together or the build breaks. There is also a comment that mentions `qdnua.hwmbj`, and I'll update it so the prose doesn't point at a name that no longer exists. Any remaining call sites elsewhere in the project still need a search before I'm done.

Behaviour must not change, so a clean build is the first check. After that, the existing tests should still pass, and they should pin down the following:
- an unsupported or duplicate cipher suite still raises the same `ArgumentException` against "schemes";
- the default cipher suite codes and symmetric suites come out in the same order;
- only schemes with a `bcucl` value end up in the scheme dictionary;
- a null entry in the server certificate chains is still rejected.